The program has no way to keep report data in a database. Users want three things. They want to enter and test an ODBC connection string under "Database Connection" and save it. They want to create a table holding a column for each field of a report under "Create Append Table". They want to view and alter a table's column types under "Change Table Fields Types - Append Table". This lets report output be appended to a real database.

The main module already handles settings and file paths, for example FieldsTypesPath and the CreateHTML helpers. It has nothing for a database. The two table forms need the saved connection string read out of the "Dorvitia Stream" / "Startup" / "DbConnection" setting and then opened. So I am putting a shared OpenDatabase in the module, so the forms don't each repeat the GetSetting call. The same goes for quoting table and column names. Report labels can contain spaces or quotes, so SqlName trims each name, doubles any embedded double quote and wraps the result in double quotes.

Column types are different. They come from free text that users edit in a grid and get pasted into CREATE and ALTER statements, and they can't be quoted. Instead I check them against a narrow pattern, SqlTypeOk. A type is letters and spaces, optionally followed by one or two integers in parentheses, so VARCHAR(10), NUMERIC(10,2), DATE and DOUBLE PRECISION all pass. That needs Regex, and OdbcConnection needs System.Data.Odbc imported. Tests against a local PostgreSQL should pin down three things: the created column names and types, a connection test that fails on a bad password, and an edited type getting altered.